When a user edits a record that someone else created, the "edit others' data" permission check lets the edit through even when that user has no such permission. The check should pass only when a permission entry actually exists. Otherwise edit restrictions are bypassed for everyone.

In the update path, when UpdatedBy and CreatedBy are both set and differ, the code runs spGetConfig with the updater's id and 'EditOthersData'. It then returns the existing record as soon as configs is non-null. DTO.Config probably returns an empty list rather than null when no rows come back. If so, the null check is always true and the UserData lookup below never runs. Treating only a non-empty list as granted, with configs != null && configs.Count > 0, keeps the null guard and makes the permission depend on real rows. An empty or null result now falls through to the spGetUserData check.

The same null-only test sits in many sibling model classes. Some use the positive form and some the negated one, where == null has to become == null || Count == 0. They all need the same fix. A test should pin down three cases: an updater with no config rows goes on to the user-data check, an updater with a row gets the short-circuit return, and a null result still behaves like no permission.